The block spawning code wraps each `Instantiate` call in a redundant `as GameObject` cast. The prefab references are presumably already typed `GameObject`, so the cast adds only noise. The same pattern also appears in the platform and pooling scripts. The spawning code should read cleanly and type-check directly, and its behaviour must not change.

In the block manager, every spawn path calls `Instantiate(prefab, pos, Quaternion.identity) as GameObject`. That covers the cycled `testBlocks` entry, the `firstBlock` on the first call, and a random pick from `blockPrefabs`. Each then parents the result under `blockContainer`. The fields are probably declared as `GameObject` and `GameObject[]`, so the generic `Instantiate<T>` overload already returns `GameObject` and the `as` is a no-op. I need to confirm those declarations before dropping the cast. If one were typed as plain `Object`, removing the cast would break compilation rather than silently change anything.

I'm just removing the cast, not adding a helper. That keeps each call site obviously equivalent. The spawn logic stays as it is: the `count` wraparound, the `isFirstBlock` early return, and the `Random.Range` pick. The same cleanup applies to `PlatformManager`'s `as GameObject` and `ObjectPooling`'s `(GameObject)` cast. A quick play-mode check should confirm that blocks, platforms and pooled objects still spawn and get parented as before.